The loop that fills the member-number array before it goes to the engine uses an odd throwaway counter name, `toto`. It reads like leftover scratch code and makes reviewers pause. The loop should read as a plain index loop, with identical behaviour, so the member marshalling code is easier to trust and maintain.

Right now the loop fills `mes` with the values 1 through `nTotMemberCount`, because the engine numbers members from 1 in the order `MakeNewMemberEx` accepted them. That array is then copied into both `pMembers` and `pExMembers`. The logic is fine, but the counter is called `toto`, which is unclear and suggests something other than a simple index. The neighbouring comment already explains the intent well, so the name is the only thing that detracts. Renaming it to the conventional `i` fits the surrounding code and matches a parallel clean-up of vague temporaries elsewhere, such as `tmp1` becoming `externalNames`.

The bounds stay exactly as they are: start at 0, stop while less than `nTotMemberCount`, and store index plus one. The allocation and copy steps are untouched. Since this is purely a rename, no new test is needed.